Legacy Gen1/Gen2 ASCII support is being rebuilt, and the sync and self-sync handling still uses bare numbers. The slot numbers, generation numbers and end-of-message carriage-return byte should have shared named values. Then the message code reads clearly and stays consistent across files.

The helper class already exposes sync framing characters such as Gen1StartChar ('z') and a Gen2 start char as properties. What it lacks is a shared name for the slot indices a self sync message can name, for the two legacy generations, and for the carriage-return terminator as a byte. Elsewhere in the project the Gen3 reader now throws GenerationMisMatchException(3, 2) with plain integers instead of a Generation enum, so generations are clearly being handled as ints. The new ASCII drive master code will need to compare and build these values. Giving them names here keeps the literals out of the call sites.

I use const fields rather than properties like the existing start chars because they are fixed compile-time values. Consts can then serve in switch cases. The terminator is typed as byte, 0x0D, so it compares directly against raw buffers without casts. Callers still need a look to switch from literals to these names. A test should check that a self-sync frame ends with 0x0D and that slots 0 to 2 and generations 1 and 2 parse as expected.